The print mode option in the global printing settings does not build. Its getter falls back to a PrintMode member named GrayScale, and that member is not defined on PrintMode. The enum's non-colour value now goes by another name. The setting must compile again and still show and save colour versus non-colour printing exactly as it does today.

The print mode item in the global settings adapter maps the boolean _printOptions.IsColorPrint onto the PrintMode enum for display. The getter returns FullColor when the flag is true, and otherwise returns the enum's non-colour value. The setter only checks whether the chosen value equals FullColor. The getter names PrintMode.GrayScale, which is not a member of the enum. The non-colour value is BlackAndWhite, so that is the member the getter should return. The setter already depends only on FullColor and does not need to change.

I rename only the reference and leave the rest of the setting alone. Rewriting the mapping or moving IsColorPrint to store the enum directly would widen the change and touch persisted print options. Since PrintMode appears to have just two values, the boolean mapping still round-trips. I should check that no other code, and no localization key for the enum text, still uses the old member name. A test should confirm that false maps to BlackAndWhite and back to false, that FullColor maps to true, and that GetModels lists both values.